The default style registrations for the push button and checkbox still use the old enum names for control type, step style and label position. These names no longer exist, so this code fails to build. Update the defaults to the current vocabulary so that buttons and checkboxes keep getting their default styles.

Right now the constructor registers a "Default Checkbox Style" and a button style (BTN, with CornerWidth, LineSize and a 100×28 Size). It keys them by SetType values built from ControlType.Button, StepStyle.SinglePush and StepStyle.Checkbox. The checkbox label position is LabelPosition.BelowCenter. The enums have been renamed across the screen design code: steps are now ControlType.Step, and buttons are StepStyle.FunctionButton. The label position editor now offers Left, Right, Top and Below. The other files already key SetType on ControlType.Step, so these two registrations have to follow or they won't compile. Their keys also have to match, or the defaults won't be found.

I'm mapping each old value to its new counterpart, not adding fallbacks. SinglePush becomes FunctionButton, and Checkbox becomes CheckBox. BelowCenter has no exact match, so Below is the closest. That changes the label from centred below to below, which is worth a visual check. A test should confirm that a FunctionButton set and a CheckBox set, both Rectangle, each get their default style. It should also confirm the checkbox label position is Below.